The circular pattern dialog has no managed view model that the host can build from its native manager. Because of that, the example app cannot open "SolidsCircularPatternManager", and OK, Cancel and Help never reach the native side. These buttons need to forward to the host's manager.

Right now SolidCommandViewModel declares backing fields such as m_HelpCommand and exposes OKCommand, CancelCommand and HelpCommand. Nothing constructs it from a native ISolidsCircularPatternManager pointer, so those commands are never wired to anything. SolidsCircularPatternManagerViewModel derives from it and needs to pass that pointer up the chain. I'll add an unsafe constructor that takes the pointer, hands it to the base, and creates DelegateCommands that call NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand. This keeps the shared dialog buttons in one place instead of having every derived dialog repeat them. The base ManagedViewModelBase also needs a matching constructor and a NativeModel ref accessor. Its m_PropertyDestroyers list has to be initialised inline, because this new path does not go through whatever constructor set it up before.

Some care is needed here. The derived class creates its own OKNewCommand, which also calls OnOKCommand, so both buttons end up at the same native call. The commands call NativeModel lazily, which probably means a pointer that is never valid only fails when a button is clicked. The example app registration for "SolidsCircularPatternManager" has to exist so the dialog can be opened. A test should set Instances and Distribution, invoke the centre point and OK commands, and check that the host receives OnSetCenterPointCommand and OnOKCommand.